The live view that polls abe-sim for state updates is not robust. Every frame sends a new state request, even while the previous one is still being processed. Responses can therefore overlap and apply kitchen updates out of order. An update whose object refers to a parent that does not exist yet throws instead of just skipping the reparent. An object whose dispositions never arrived is left half-built in the scene. The IK and aim constraints may also not be ready once loading finishes. I want polling to be orderly and the scene to recover on its own at the next update.

Right now `Update` checks only `loadFinished`. Each frame it builds a POST to the state-updates endpoint and, probably, starts the coroutine that handles the reply. A slow reply means several requests in flight at once. Each of them runs `updateKitchenPartial` concurrently and can create or move the same objects twice. I want a single in-flight request, so I'll guard with a boolean that is set when the request starts. It must be cleared on both exits of the handler: the network-error path, which disposes and breaks, and the normal path after `updateKitchenPartial` and `Dispose`. If either exit forgets to clear it, polling stops forever. Keeping the coroutine as the only owner of the flag is simpler than tracking request objects or throttling by time.

Parenting uses `GameObject.Find(attributeObject.at)` and then dereferences the result without a check. With partial updates the parent may not have been created yet, so that throws and aborts the rest of the update. A null check that leaves the object unparented is enough, because a later update will carry the same `at` again. The object-loading path is similar. After `getObjectInfo`, a missing `TagProvider` means abe-sim returned no dispositions. Rather than continuing and adding a rigidbody and interaction to an object without tags, I'll destroy it and stop. I'm assuming the next update sees the object as missing and loads it again; that assumption needs a look in the lookup code. The kitchen loader treats its own network failure the same way.

In `loadFinish` I'll fetch `constraint`, `chestConstraint` and `neckConstraint` from the parents of the hand, chest and neck targets. That way they exist as soon as updates begin, which assumes those targets are already assigned when the event fires. Tests should check three things: only one request is outstanding at a time, a failed request still lets polling resume, and a missing parent or missing dispositions leaves the scene consistent so that a repeat update completes the object.